When a new document is created in the Word instance hosted by the control, the control closes every open document, including the one it loaded itself. Only the newly created document should be closed, and the control's own document should stay open and active.

The new-document handler, when deactivateevents is not set, raises the flag and calls wd.Documents.Close. That closes the whole collection, so the control's own document goes too. The existing test, OnNewDoc_ZamykaDokumentOtwartyWeWordzie, asserts that Documents.Count is 0 afterwards, which locks in that behaviour. In the handler I will close only the doc the event passes in. I cast it to Word._Document because on Document the name Close is ambiguous between the method and the event. The flag handling around the call stays as it is.

The test needs a new name and new assertions. It keeps the Application instead of a Documents reference and calls app.Documents.Add. It then asserts that exactly one document remains and that app.ActiveDocument is the same object as word.document. That shows the document that survives is the control's, not just any document. Assert.Same should probably hold, since COM interop likely hands back the same wrapper for the same document.